When I compare two versions of a cube's views, each view is keyed only by its bare Name, for example "Default". A unique name assigned to a view is never read back. Views should be matched by their unique cube@view name, so that same-named views in different cubes stay distinct.

The UniqueName property's setter writes the "UniqueName" slot, but the getter returns Name. So the unique name assigned to a view never comes back out of the property. TM1Compare keys its "Views" differences by bare names like "Default" and "Budget". I believe that key comes through UniqueName, but I still need to check where the comparer builds it. I want the getter to read ValueString("UniqueName") and fall back to Name only when that value is null or empty. That way objects that never get a unique name keep behaving as they do now. Changing the comparer to build the keys itself is the other option I see, but it would leave the property broken for every other caller.

The test for the Sales cube then needs to expect "Sales@Default" and "Sales@Budget" as keys. Default should be reported Equal, Budget Added, and AreEqual false. That pins down that real unique names flow through to the comparer. I also need to look at other tests and callers that depend on UniqueName returning the bare Name.